When a node is written out for printing or document generation, its base kind comes out twice: once on its own and again among its mode kinds. Each kind should appear exactly once, so that templates and schemas built from this output see clean, unduplicated data.

Right now the writer calls createFilledTextNode for baseKindElem first. It then walks GetAllModeKindsTopologic on the base kind, and for each mode it looks through the node's core kinds for one with the same code, writes it, and breaks. The topologic list of modes starts with the base kind itself. The node's core kinds probably include that base kind too, so the first pass of the loop matches it and appends a second element for a kind that was already written just above. The existing break only stops duplicates within one mode. It does nothing about this.

The narrowest fix is to skip the mode entry that is the base kind. I want to compare the kind object itself, not its code. A code comparison could also drop a genuine mode that happens to share the base kind's code. Skipping the first entry by position would rely on the ordering more than I want. I'll also extend the comment so the skip is explained. A test should generate output, or create a schema, for a selected node such as a text style, and check that the base kind's element appears once while its real modes still appear.